The generated hook events for ItemSlot's nested types (ItemTransferEvent, ItemTransferInfo, AlternateClickAction, PulseEffect) write dotted type names such as System.Type, System.Object and Microsoft.Xna.Framework.Color without a global:: prefix. If a namespace or type named System or Microsoft is reachable from the enclosing namespaces, these names can bind to the wrong thing. The file then fails to compile, or the reflection lookups in the add and remove accessors resolve incorrectly. These names should always mean the framework types, wherever the generated code sits, to match the other hook files being qualified the same way.

Each event here has add and remove accessors that call HookEndpointManager.Add or Remove on a member found by reflection. They use GetConstructor for the delegate and struct constructors, and GetMethod for Invoke, BeginInvoke, EndInvoke and GetSellOrTrash. The Type[] arrays are usually written as new System.Type[], one BeginInvoke removal uses typeof(System.Object), and the PulseEffect constructor lookup uses typeof(Microsoft.Xna.Framework.Color). Terraria types are already written as global::Terraria..., so the file is partly defensive already, but not for framework names.

The problem is how C# resolves a dotted name. For System.Type, the compiler first looks up the leftmost identifier, System, through the enclosing namespaces and the containing class, before it reaches the global one. This code sits inside a partial class ItemSlot in some namespace chain. If anything along that chain declares a System or a Microsoft, the name binds there and System.Type no longer means the framework type. In the best case that is a compile error. In a bad case a same-named type is picked up and the Type[] describes the wrong signature. GetConstructor or GetMethod then returns null, and the hook manager gets no valid target.

The fix is to prefix those dotted names with global::, the way the Terraria references already are. I considered adding using aliases at the top of the file. That spreads the meaning of the names away from the call sites and can still clash with declarations in the enclosing namespaces, and it doesn't match what the sibling hook files are getting. In those files the MonoMod and System.Reflection prefixes are being turned into global::MonoMod and global::System.Reflection. Qualifying each occurrence in place keeps all the generated files in one style and leaves no lookup to chance. The short names BindingFlags, IntPtr, AsyncCallback and IAsyncResult, and the bare new Type[] in the BeginInvoke and GetSellOrTrash add accessors, keep relying on the file's using directives. Those probably need their own look, but the dotted forms are what this pass fixes.

Every add and its matching remove have to produce the same member and be passed the same delegate instance, because the hook manager pairs them that way. Changing System.Type to global::System.Type, or System.Object to global::System.Object, names the same type, so both lookups still agree. That includes the pairs where one side writes Type or object and the other writes the qualified form, such as GetSellOrTrash and BeginInvoke. The parameter order in each constructor lookup must stay as it is: object then IntPtr for ItemTransferEvent, Item followed by three ints for ItemTransferInfo, and SlotReference then Color for PulseEffect. I'm only changing how names are written, not which types appear or in what order. The BindingFlags stay as they are too, including Static for GetSellOrTrash.

The other generated hook files need the same treatment so the whole set behaves alike. That means the IL-side FrameEvent manipulators, the GrowTreeSettings.IsWallTypeFitForTreeBack hooks and the NewProjectileModifier hooks. It is probably worth checking that the generator producing these files emits global:: for these names, so regeneration doesn't bring the unqualified forms back.

A test should compile these hook files next to a declaration that introduces a conflicting System or Microsoft into the enclosing namespace chain, and confirm the build succeeds. It should also pin down behaviour: for each event, the reflection lookup returns a non-null member with the expected parameter types. Attaching a handler and then detaching the same instance should leave no hook active, covering both a constructor hook like PulseEffect.ctor and a method hook like ItemTransferEvent.BeginInvoke.